The test rig builds the currency shop dialog, meaning the CurrencyShopCanvasLogic prefab with its IAP list entry prefab, only inline while it registers the UI dialogs. New street tests for the J16 vending machine need that same shop prefab so they can follow a purchase that runs short of coins. Today they cannot get it without copying the construction. The rig should offer the shop prefab as a public static builder that any test can call. Rig setup should keep registering an identical shop dialog.

At present the LevelRig constructor builds a dictionary of UI prefabs. While doing so it creates a "CurrencyShop" prefab with a Canvas, CanvasGroup, GraphicRaycaster and CurrencyShopCanvasLogic, then sets that logic's iapListEntryPrefab to an "IAPListEntry" prefab with a RectTransform and IAPListEntryLogic. It assigns the result to UIPrefabKey.CurrencyShop. All of this lives in local code inside the constructor, so nothing outside can reuse it. The vending machine work now gets its own StreetVendingMachineTests, which cover buying a slot through the machine and being refused when the coins run out. That path probably opens the currency shop, and those tests should not have to rebuild it by hand.

I'll move the two lines into a public static method, CurrencyShop(), next to the other static Prefab helpers in the class, and have the constructor call it. A static method fits because the other test class has no LevelRig instance handy and only needs the GameObject. A shared field would not work, since each call has to produce a fresh prefab. The constructor still registers the InfoDialog and StreakLose dialogs exactly as before. The only difference for CurrencyShop is where it is built.

The method has to wire iapListEntryPrefab before it returns, or a shop opened later would have no entry prefab to fill its list. No test targets this refactor directly. The existing street tests should pass unchanged, and the economy tests with their vending machine test reworked. The new vending machine test checks that a shop built this way opens correctly, now that pooled canvases are parented only after their layer and camera are set.